Several pattern generators compute a bonus width from GameGlobals.BonusSize.X and never use it. The unused local adds noise and probably a compiler warning. The summary of SimpleLogPatternGenerator also describes three logs, which may not match what it generates. Tidy both without changing the patterns produced.

In SimpleLogPatternGenerator.Generate I compute safeLength and hazardLength from the level, and then read GameGlobals.BonusSize.X into a local called bonus. That local is never used before the pattern is fetched from the pool and built. The same dead read shows up in the wall generator as bonus and in the incline generator as bonusUnit. Each one is only a getter read whose result is thrown away, so taking it out does not change the output, as long as BonusSize has no side effects. I should quickly check that it doesn't. The wall generator still reads the hazard size for walls, and that line stays.

I am also rewriting the class summary to say "one floating log that grows longer with the level". The old text said three logs that increase in length. I still need to confirm that this matches the body. I'll rely on the existing pattern checks or a build with warnings enabled. No behaviour test is needed, because the generated patterns should be identical.